The priority-level record class still refers to the old database types. Its static lookups take a DatabaseContext, and its instance code casts to and returns AchieveDatabase. The other record classes, such as the resource-assignment, team-role and project records, are moving to DataSetBase for the lookup parameter and to PlannerDatabase for the typed database. PriorityLevel has to follow, or it stops matching its siblings and callers passing the new types no longer compile. Its public behaviour should stay the same apart from those type names.

Right now PriorityLevel has two static helpers, GetPriorityLevelById and GetPriorityLevelsByCriteria. Both accept a DatabaseContext and reach the Priorities table through database.Tables. The instance side works through AchieveDatabase in several places. GetProperty and GetProperties take it from this.Database. The table-initialization path casts the dataset's ExtendedProperties entry to it. A later block casts this.Database to it again. The virtual Database property itself is typed as AchieveDatabase and casts base.DatabaseBase.

The sibling records are being retyped to DataSetBase for the static lookups and PlannerDatabase for the typed database. Leaving this class alone would make it the odd one out, and callers passing the new types would fail. The smallest consistent fix is a straight type rename in each spot. The method bodies stay as they are: SelectForRecordId, SelectForCriteria, and the GetProperty and GetProperties calls on database.Tables.Priorities. The ExtendedProperties key string stays unchanged.

Some siblings add an explicit cast to DataSetBase before reaching their table accessors. I won't copy that here, because this file reaches Tables directly. I still need to check that Tables is reachable from both DataSetBase and PlannerDatabase without a cast. I also need to check that PlannerDatabase really is what lives under that ExtendedProperties key, because an incompatible type there would throw an InvalidCastException at runtime instead of a compile error. The null checks after those casts stay as they are.

Subclasses that override the virtual Database property need their return type updated too. Remaining references to AchieveDatabase or DatabaseContext elsewhere in the project also need a look. A test should fetch a priority by id and by criteria through a PlannerDatabase. It should also confirm that GetProperty resolves and that Database returns the attached PlannerDatabase after table initialization.